The tooth data loading code is hard to read because its local variables have meaningless names: a counter called `num`, mesh filters called `component` and `component2`, edge vectors called `vector` and `vector2`, and a second loop that repeats the first with a "2" added to every name. Anyone checking how arrow points, their outward normals and camera directions are built has to decode each name first. I want descriptive local names throughout this loading code, with exactly the same behaviour: same resource paths, same arrow counts and the same computed directions.

Today the loading loop builds resource paths such as "ToothData/Left/LL" + num + "/LL" + num + "_Point" from a loop-local `num` that is really the 1-based tooth number. `LoadArrows` walks the children of the loaded prefab twice. The first pass counts meshes with more than two vertices so it can call `SetNumArrows`. The second pass fills each arrow's `name`, `thePoint`, `outDirection` and `camDirection` from the first three vertices. The same name `num` is used for the counter in both passes and for the tooth number in the caller, so one name carries two meanings in the file.

The second pass in `LoadArrows` repeats the first with `transform2`, `component2` and `sharedMesh2`. That suffix makes it look as if the two passes need different objects, but they are separate `foreach` statements whose scopes do not overlap. C# lets sibling scopes declare the same local name, so both loops can use `transform`, `meshFilter` and `sharedMesh`. That shows plainly that they run the same filter over the same children. The only difference is what they do with a matching mesh. I'm keeping `count` declared once at method level and reset to zero between passes, as it is now. That index must stay in step with the first pass, so it should look like the same variable.

I'm renaming `num` to `toothNumber` where it builds paths and to `count` where it counts arrows. `component` becomes `meshFilter` in both `LoadArrows` and the later method that scans point meshes. `vector` and `vector2` become `edge1` and `edge2`, because they are the normalized edges from vertex 0 to vertices 1 and 2. That fits the existing comments about the negated cross product and vertex order.

I could pull the shared "find the mesh, fall back to `mesh`, require more than two vertices" logic into a helper, since the code repeats it three times. I'm not doing that here. A rename-only change can be checked line by line for unchanged behaviour, while a restructure would mix two kinds of risk. The same reasoning applies to the matching renames in the model-name builders of `Tooth`, the map hit handling in `MapOverlay` and the fade logic in `SoundManager`. Those get clearer names (`path`, `toothName`, `toothId`, `backgroundName`, `diff`, `step`) and no logic changes.

There are a few edge cases to watch. A new local must not clash with an enclosing local, and it must not silently hide a field of the same name. `meshFilter` and `count` probably have no member counterparts in `ToothData`, but I still need to check the class before settling on them. The order of operations in the second pass must stay exactly as it is. `camDirection` is swizzled from the un-normalized cross product before `outDirection` is normalized, so its length stays as the comment describes. Evaluation order must not change, and the fallback from `sharedMesh` to `mesh` stays as it is.

For verification, a test should load one tooth's arrow prefab and assert that the arrow count, each arrow's `name` and `thePoint`, and both `outDirection` (unit length) and `camDirection` (the (-x, z, -y) swizzle of the raw cross product) match values recorded before the rename. It should also check that the built resource path strings for upper and lower teeth are unchanged, including the `_Composite`, `_Amalgam` and `_NoFilling` suffixes in `Tooth`.